When a client monitors a parameter node, such as the operating mode C00012, the node and the client's notification do not carry the device's plain value. They carry the wrapping result object instead. Subscribed clients should see the same value the device holds, just as a read does.

When the server subscribes a parameter for a monitored item, the code sets the node with `variable.Value = parameterResult.ParameterValue` and marks it `StatusCodes.Good`. `ParameterValue` is probably a wrapper rather than the raw value. So the node holds that object, and the item publishes it to the client. The read-and-write path already yields "1" for the operating mode, which makes the subscription path the odd one out. I'll assign `ParameterValue.Value` at that spot. Converting in the publish step would leave the node itself wrong.

To cover this, the session helper needs a monitor operation. It creates a monitored item on the node through the node manager, deletes it again, and returns two strings: the node's value and the last value queued for publishing. In the existing scenario, right after the operating mode is written to 1, the test should assert that both strings are "1".